When the notes list is searched, the totals row at the bottom is dropped unless it happens to match the text. The same goes for the confirmations list. The totals row should always stay visible and last during a search, as it already does when sorting by a column.

Today Search(texto) filters every row in todos through BuscaPorTexto.Contem. The totals row in Notas and Confirmacoes is an ordinary item, so it is kept only if one of its properties happens to contain the text. Sorting already keeps it last, and searching should behave the same way. I will give Search a count of trailing fixed rows. It filters only the first todos.Count minus that count, then appends the tail unchanged. The one-argument overload passes 0, so other callers keep their current behaviour. Both view models pass 1. An empty search still shows todos as it is. I could special-case the totals row inside the view models, but the list already owns todos, so it is simpler to put the rule there.

The existing sort test grows into a sort-and-search test. After sorting by ValorLiquido, it sets TextoParaBusca to "2102" and expects exactly 2102 followed by the null-numbered totals row. It also checks the totals row's ValorLiquido equals the first row's. That means the totals row is probably recomputed from the visible rows, which is worth confirming in the view model.